The desktop build's leaderboard screen creates its empty Steam leaderboard handle with an explicit cast to a 64-bit unsigned type. That ties it to one exact constructor signature in the Steam bindings. The initializer should work with the bindings as they now stand, and the handle must still start at zero.

In builds that are neither Android nor iPhone, LeaderboardScreen sets m_SteamLeaderboard to new SteamLeaderboard_t((System.UInt64)0). This is a placeholder handle until OnLeaderboardFindResultCallResult returns the real one. The explicit cast pins the argument to System.UInt64. The Steam bindings probably change along with the other files, and if the constructor's parameter type changes, or the cast makes overload resolution fail or become ambiguous, this line breaks even though its meaning is trivial.

I am passing the literal 0 with no cast. A constant zero converts implicitly to any integral parameter type, so the handle still starts at zero whatever the wrapper's exact type is. I am keeping the field and its initial value instead of removing them, because later code may check for the zero handle. I still need to look at the other Steam calls in this class for similar casts. The check for this change is a desktop compile against the current bindings, plus confirming that the handle starts out as zero.